The terminate page and the bulk CSV termination path each assemble the effective termination configuration on their own. They use the same steps: saved config, then default cleanup profile, then selected profile. If one copy changes, single and bulk terminations could quietly diverge. One shared construction is wanted, so both paths always agree.

Today TerminatePage.CreateEffectiveTerminationConfig loads and clones the saved TerminationConfig. It then applies the default cleanup profile if CleanupProfileService can resolve it, and applies SelectedProfile's TerminationProfile only when one is selected. BulkTerminationCsvService has a private method doing the same thing. The only difference is that it takes a non-null profile and always applies it. That duplication is the root issue. I'd rather make the service's method public and have the page delegate to it than create a third helper or copy the logic again, because the service already owns this logic.

The one real edge case is the page's null case: no profile selected. So the service method has to accept a nullable TerminationProfile and skip the termination-profile step when it is null. Existing bulk callers presumably pass non-null profiles and should behave as before. A test should check three things: a null profile gives exactly the saved config with the default cleanup profile applied, a non-null profile adds its overrides on top, and the saved config object itself is not mutated.